The WpfPLDataNIST plot wizard code has accumulated dead and redundant statements. Examples are an unused Assembly local in the icon-loading path and a title string copied into a temporary before it is assigned. These add noise and compiler warnings. The goal is tidier code with identical behaviour.

In this file, the icon loader declares `Assembly asm = Assembly.GetExecutingAssembly()` and never reads `asm`. The very next line calls `GetExecutingAssembly()` again to fetch the manifest resource stream for `_help.GetIconResource("")`. Further down, the plot title is read from `WpfPLDataResources.TriangularTitle` into `sgenTitle` and then assigned to `_wizardPlot.PlotVal.Title`. Neither local does anything. I'll drop the unused `asm` and assign the resource straight to the title.

I could instead keep `asm` and use it for the stream call. That would change a working line just to keep a name alive, so deleting the declaration is simpler. The other files in this cleanup get the same treatment: redundant `k = i` copies, fully qualified type names, a double semicolon and one-shot temporaries. Behaviour is unchanged. A lazy-load check that the icon still loads from the embedded resource, and that the triangular plot still gets its title, is enough to confirm that.